The variable-replacement code has two small tidiness issues: a string that only the INI case uses is declared for the whole switch, and the QR-code memory stream is closed by hand. I want this cleaned up with no change in the output produced.

Before the switch on o.type, the method declares iniValue as an empty string. Only one branch uses it: the one that pulls the section out of o.name with a regex, reads key o.format! through ini.Read (or falls back to "" when ini is null), and feeds the result back into ReplaceVariables. Declaring it there means every other case carries a variable it never touches. Declaring it at its single point of use keeps the value within that branch and has no effect on what the branch does.

In the QR-code branch, the bitmap is saved into ms as PNG, the position is reset, ToArray copies the bytes, and then ms.Close() is called before the base64 conversion. ToArray still works on a closed MemoryStream, so the close has no effect on the result. It is redundant whether or not ms is already disposed by an enclosing using, so I do not need to check that before I drop the call. A test should check that the INI placeholders and the QR base64 output are unchanged.